The hole reinforcement control model no longer builds against the current data layer. The data types now live under the SOLLAVO data namespace instead of the old SFS one, and the localization lookup now takes its IDs as strings. The model also lacks two things the zone B and C handling needs. Each result set and each zone check should report which zone (A, B or C) it belongs to. Each result row should report its product ID, plus the paired product's ID when the row pairs two products. This lets the screen and its tests pair and label zones correctly.

Today the model imports SFS.Data and calls LocalizedString.GetByIDS with integer IDs, such as 636/351 for the tooltip and 636/360 for the check caption. Both have to follow the data layer: the import becomes SOLLAVO.Data, and the calls pass "636" and "351" or "360" as strings. The ActiveSolutionProduct setter picks the paired set's entry by comparing nrs.Result.ProductID with the chosen row's product. It should now compare against the entry's own ProductID, which the entries probably expose directly after the data-layer move; I still need to confirm that. The First() call and its documented InvalidOperationException when the paired set lacks the product stay as they are.

Nothing in the result models currently says which zone they belong to, and the zone B/C pairing logic needs that. A result set's DataSubsetID ends in the zone letter, as in "1.B", so I take the last character minus 'A' and cast it to the zone enum. I prefer that over a lookup table because the ID already encodes the zone. The hole zone result carries a 1-based ResultSubsetID, so I cast ResultSubsetID - 1 there instead. Edge cases: an empty DataSubsetID throws on the index, and a letter past C or a subset ID outside 1–3 produces an enum value with no name. I rely on the data layer to keep both values in range.

For the rows, I add a product-ID property that returns an array. It holds ScrewID alone for an unpaired row, and ScrewID followed by the paired product's ID when resultC is set, or else designResultC's Result. This way one binding covers both the single and the paired case. Tests should check three things: a "1.B" set reports zone B, a hole zone result with subset 3 reports zone C, and a paired row yields two IDs in that order while an unpaired row yields one.